On the flight booking travellers page, each passenger needs a document type box, and whatever is typed there has to be stored with that traveller when the booking is saved. The end-to-end booking test across two suppliers never fills in a document type and never checks that one is stored. So the page could lose the box, or bookings could stop recording it, and nothing would notice. Both the page and the saved traveller rows for every supplier should carry the document type.

Right now the two-supplier booking test (Kiwi and GTRSystem) follows the review page's "Travellers" link. It checks the supplier line and scrapes every non-radio, non-checkbox input into a dictionary. It then overwrites the first passenger's first name, surname, title and date of birth, plus the email, before choosing the payment type and ticking Issue. Further down it checks the saved bookings for supplier, price and the number 7 in each, and it checks the order of the outbound calls. Document type appears nowhere in the test, so the test cannot tell whether the page renders that field or whether the traveller insert carries it.

Writing to the dictionary through its indexer quietly adds a key that is missing. If I only set "PassengerDetails[0].DocumentType" to "Passport", the test would post the value even when the page has no such input, and it would pass for the wrong reason. So I first assert that the scraped form keys contain that name, and only then set it along with the other fields. For storage, I count the recorded SQL calls whose text contains "INSERT INTO [BookPaxDetails]" and whose parameter values include "Passport". I expect exactly 2, one traveller row per supplier booking. An exact count catches both a missing value and a duplicated insert.

The controller helper that copies the HttpContext probably also needs to copy the route data, so that anything rendering the page off route values sees the real route and not an empty one. I am assuming the document type box's rendering depends on that, which still needs a look. Other tests in the suite also change their settings at the same time, and I should confirm they still pass alongside this one.